In free mode, the car's night lights don't match the time of day. After a restart picks night, the RedCar's NightLights can stay off, and they can stay on after a day restart. Free driving should look the same as career at night: the lights should be on exactly when it is night.

Restarting free mode through Gameplay_Script_Handler.restart_game_play seems to set gsh.isNight again. The RedCar_0 NightLights object probably isn't updated from that flag on the free-mode path. Likely only the career setup turns it on, or it is set once and not refreshed on restart. The fix is to set NightLights.activeSelf from isNight wherever the free-mode vehicle is prepared. I'd rather tie it to the flag than add a second time-of-day check, so the lights and the scene can't drift apart. It also has to switch the lights off on a day restart, not only on at night. Other vehicle numbers may need the same treatment, which I still need to check.

The test should set vehicle_no to 0 and enter free mode. It then restarts under several fixed Random seeds, 0 through 7. After each restart it asserts that NightLights.activeSelf equals isNight. Finally it asserts that at least one seed produced night, so the check can't pass with lights simply always off.